In the generated event-channel RPC stubs (destroyChannel, pushEvent, pushEvents), when encoding a parameter throws, the exception is passed to fail, but the call is still sent with partly filled parameters. Callers then see a failure and possibly a later success or a second failure for the same call. The wanted outcome is that an encoding failure reports once through fail and sends no request.

Today each stub builds a JsonObject of parameters inside a try block. When Encode throws, the catch invokes fail if it is non-null, then falls through to RpcCall. That RpcCall goes out with an incomplete _params, and the server reply may reach rsp or fail again. The comment on destroyChannel even states that execution continues to the RpcCall. The cause is only the missing early exit in the catch, so I will return null there in destroyChannel, pushEvent and pushEvents, and update the comment. Returning null seems the least invasive choice. Rethrowing would change the contract for callers who rely on fail, and building a failed AsyncRequest object would need new machinery.

Edge case: when fail is null the error is silently dropped, and callers must now cope with a null AsyncRequest, for example before cancelling it. That caller handling still needs a look. The usermgmt stubs get the same fix. Other generated stubs probably share this pattern and should be checked. A test should make Encode throw and then assert three things: fail runs exactly once, no RPC is issued, and the return value is null.